The test classes each carry their own identical private helper for building a positioned Rectangle2D. TriangularMeshTests duplicates the one in MesherTests. I want a single shared definition so the test geometry stays consistent and a future change is made in one place.

TriangularMeshTests declares a private static Rectangle(x, y, width, length) that builds a Rectangle2D of the given width and length with its Position at (x, y, 0). MesherTests has a private helper with exactly the same body. The only reason for the copy is that the original is private. The simplest fix is to make the MesherTests helper internal and call it as MesherTests.Rectangle from TriangularMeshTests. A separate shared helper class would also work, but MesherTests already owns this helper and it still uses it. Internal visibility is enough because both classes live in the same test assembly, in the RaldeLix.Tests namespace.

After that I delete the local copy. The two calls in the centroid-flagging test then point at the shared version. One is the 2×2 Plate at the origin, the other the 1×1 ZoneWithoutPlate at (0, 1). No assertions change. The test should pass as before because the geometry it builds is identical.